Several integration tests create users by passing raw role numbers to CreateUser, such as 3 for a developer, 5 for an observer and 1 for a project owner. Readers cannot tell which role a test means without looking it up, and a renumbering of roles would quietly break the tests. The tests should state each role by name so their intent is plain and stays tied to the real role definitions.

The tests PageLayout_KeepsTheOpenedProjectForTheNextPageAndTheNextSession and AdministrationBase_LetsInOnlyTheAdministratorsThePageIsFor call CreateUser with a login prefix, an integer role and an out user id. The role is a bare literal. The only hint is the login prefix beside it: "developer" with 3, "observer" with 5, "owner" with 1. Project.ProjectRoleEnum already names these roles. So I replace each literal with the matching member cast to int: Developer, Observer and ProjectOwner. That keeps CreateUser's int parameter as it is, and nothing beyond these call sites has to change in this file.

I could change CreateUser to take the enum instead. That is cleaner, but it touches every caller, and probably the helper's own storage code, which I still need to look at. Casting at the call site keeps this narrow. I must confirm that the enum values really are 3, 5 and 1, because otherwise the tests would change what they test. Only these three CreateUser calls, in this one file, get this treatment. The tests' assertions stay the same, and they should pass exactly as before.